In the numeric spin control's step handling, the two flags that say whether the new value and the current value show in exponent format are called bExpFormat1 and bExpFormat2. A third flag, bIncFormat, is true when the step moves the value across that boundary. The names don't say which value each flag belongs to. The flags should be renamed so the beep-or-step rule can be read directly, with behaviour unchanged.

Today the step path rounds newValue to m_DecimalPlacesToRoundTo. It then calls UseExponentFormat with m_DecimalPlaces twice, once for newValue and once for m_Value, and keeps the results as bExpFormat1 and bExpFormat2. bIncFormat is their inequality. ChangeValue runs when the old value isn't in exponent display or the format flips. Going by the comment, anything else beeps and keeps the value. The logic is fine. The trouble is that "1" and "2" say nothing, and "Inc" suggests an increment rather than a change of format. So the guard reads as arbitrary unless you trace which call produced which flag.

I'll rename them to bNewExpFormat, bOldExpFormat and bFormatChanges, and keep the condition and the comments as they are. This is a pure rename of locals, so nothing outside the method needs updating. A test should still pin down the rule. Stepping a normal value calls ChangeValue. Stepping an exponent-format value that stays in exponent display does not. Stepping it out of exponent display does.